The transaction summary test only checks that one B2B summary, given a hand-typed receipt number, is saved and listed under B2B and not under B2C. It says nothing about how receipt numbers are issued per summary type, whether a saved summary's rows can be read back, whether editing a summary keeps changed and newly added rows, or whether deleting a summary removes it and its rows. These are the everyday flows of the summary screen, and a regression in any of them would go unnoticed. The test should cover the full lifecycle.

Today the test builds a single B2B head with ReceiptNumber "S-1" and one body row, saves it through AddOrModifyTransactionAsync, then checks that ListHead for B2B returns exactly that head with its receipt number, taxable value and amount, and that ListHead for B2C is empty. The receipt number is set by hand, so the numbering path is never touched. The test never calls ListBody and never saves a head a second time. RemoveTransaction is not used at all.

The gap is one of coverage, not of behaviour I know to be broken. ManageTransactionsSummaryAPI already exposes NextReceiptNumberAsync, ListBody and RemoveTransaction, and AddOrModifyTransactionAsync is meant to handle both insert and update. I want one scenario that walks through them in the order a user would. I keep it in a single test because each step depends on the state the one before leaves behind.

To keep setup short I add a local async helper that takes a type and an invoice number. It asks NextReceiptNumberAsync for the number, builds the head and a single row, asserts the save succeeded with ErrorMessage as the failure text, and returns the head. I save two B2B summaries and one B2C. I don't hard-code a number format. I check the second B2B number against CommonFunc.IncreamentReceiptNumber applied to the first, and the B2C number against IncreamentReceiptNumber(B2C, null). That pins down the real rule: each type has its own series, and the first B2C is not shifted by the B2B saves before it. For the listing I compare ordered id sets. The default SortData ordering is not what this test is about, and I don't want it to depend on that.

Next I reopen the first summary with ListBody and check the stored row's invoice number, taxable value and tax slab. Then I edit in place. I raise the existing row's TaxableValue to 1100, add a second row "A-9" at 500 with slab Tax5 and no GSTIN or party name, set the head's TaxableValue to 1600, and save again through the same method. Reading back should give exactly A-7 at 1100 and A-9 at 500. I order by invoice number because row order is not something I want to assert. The B2B listing should then show 1600 for that head. One open point is the sparse new row. If AddOrModifyTransactionAsync validates rows more strictly than I expect, the save will fail and the error message will say why. I'd then fill in the missing fields rather than loosen anything. I also leave the head's TotalValue alone here and make no assertion about it.

Finally I call RemoveTransaction on the first head and expect true. The B2B listing should then hold only the second summary, and ListBody for the removed id should be empty, so the rows go with the head and are not left behind.

The test uses Enumerable.Order, which needs a recent enough target framework. That still needs a look, though no production code has to change. The test should pin down per-type numbering, the body round-trip, update keeping both edited and new rows, the head's taxable value after update, and deletion taking its rows with it.